The configuration editor's code is hard to follow because several locals have cryptic or misleading names. An information message is called `bmt`, the list of excluded section group keys is `stb`, a `ConfigurationSectionGroup` is called `list`, and the assembly lookup juggles `partie`, `partem`, `test` and `fi`. Anyone reading how section groups are filtered or how a section's assembly is found has to decode these names first. I want descriptive names that say what each value holds, so the code can be maintained safely. Behaviour must stay exactly the same.

Today the code does three things with poorly named locals. When the opened file changes, it builds a `MessageText` called `bmt` for `Datas.Messages`. The message names the full path, is labelled with `Properties.Resources.Close`, and its action removes `bmt` from `bmt.List`. When it fills the root, it walks `Datas.Configuration.SectionGroups.Keys` and fetches each group into a variable named `list`. It checks `Datas.ShowNode`, skips any key whose pipe-wrapped form is contained in the array `stb`, and builds an `ElementSection`. When it resolves a section's type attribute, it splits it into `partie`, appends ".dll" to the second piece to get `partem`, and scans `libraries` with `fi`. The last match goes into `test`, which is then passed to `Assembly.LoadFile`.

None of this is broken. The names just hide the intent. `list` is actually a group, `stb` is actually the set of excluded groups, and `test` is actually the library file that was found. A reader has to trace each assignment to learn what it means. That is exactly where mistakes get made when someone later touches the filtering or the lookup.

I am choosing a pure rename: `message`, `excludedGroups`, `group`, `parts`, `libraryName`, `library` and `file`. I am not restructuring the code. I could pull the assembly lookup into a helper or turn the exclusion array into a set. Either would change structure, and the existing comments describe behaviour that would then need re-checking, such as "the last matching file wins" and "the comparison is case-sensitive". Keeping the logic line-for-line means those comments stay true as they are. The neighbouring editor code gets the same treatment for consistency: `ShowButton`'s parameter becomes `section`, its loop variable becomes `action`, and `BuildProperties` uses `element`.

The main risk with renames in C# is a collision with another name in scope. A local cannot share a name with another local or parameter in an enclosing scope. So I need to check that `message`, `group`, `file`, `library` and `parts` are not already declared in the surrounding methods. `file` deserves a particular look because it is a common name. The lambda assigned to `message.action` captures the variable itself, so it must refer to the renamed local and nothing else. Every use of the old names has to change together, including `message.List.Remove(message)` and the `Contains` call on the exclusion array. I am leaving the indexing of the second split element as it is. Whether a type without a comma is guarded before this point still needs a look, but changing that is outside a rename.

Since nothing should change at runtime, tests should pin down current behaviour. Opening a file should still add one closable information message, and closing it should remove it from `Datas.Messages`. A key in the exclusion list, such as "pages", should still produce no root node, while an unlisted group accepted by `ShowNode` still does. For the assembly lookup, a type naming "MyLib" should still load the last "MyLib.dll" found in `libraries`, matched case-sensitively. A load failure should still be swallowed. A clean build is the first check.